Camera and HUD input sometimes misbehaves depending on frame rate. Key presses such as Home for pause or Escape for quit can be missed when no physics step runs in that frame. A press can also act twice when two steps run in one frame. Swipe presses and releases can likewise be missed. Input should be handled exactly once per press, whatever the frame rate.

The Game script reads all its input in FixedUpdate. That covers A/D orbiting and W/S tilting, the swipe direction with its reset on GetMouseButtonUp, and the scroll-wheel field of view clamped between 30 and 120. Unity refreshes Input once per rendered frame, not once per physics step. So GetKeyDown and GetMouseButtonUp are seen zero times in a frame with no physics step, and twice in a frame with two steps. Holds scaled by Time.deltaTime are also tied to the physics step. Moving the body to Update fixes this directly. Timing stays right because deltaTime gives the frame delta there. One side effect: the one-degree field-of-view change and the persistent swipe now apply per frame instead of per physics step, so I update those comments to match.

The same issue likely exists in InsideCamera, GameUI and TrainController, which probably need the same move. The doc comments that name FixedUpdate need updating as well. Tests should pin the frame rates with captureFramerate, using 25 fps for two steps per frame and 100 fps for frames with no step. At those rates they should check that a held key orbits the right amount, that Home toggles pause once, that Escape still quits, and that a swipe is both seen and released.